The freestanding helpers in the GL partial class for colors, vectors, planes, sphere segments, converters, jitter managers and intersection info all name their target pointer `a`. This reads poorly next to parameters such as `rSource` or `vecNormal`. In the plane helpers it is confusing, because `GLPlane` has fields `a`, `b`, `c`, `d`, so the code says `a->a`. `DrawThetaSlice` in the other GL file has the same problem. Each target parameter should get a descriptive name that says what it points at, and behaviour must not change.

Today every color, vector, plane, sphere-segment, converter, jitter-manager and intersection-info helper in the freestanding region takes its main pointer as `a`. That covers `ResetColor`, the `InitColor` overloads, `ApplyColor`, the `InitVector` overloads, `CopyVector`, `AddVector`, `MultiplyVector`, `CrossProduct`, both `Normalize` and both `RotateCenterZ` overloads, `VectorLength`, `EmitVertex`/`EmitNormal`, the plane helpers, the sphere-segment range setters and `DrawThetaSlices`. The bodies are simple field reads and writes through that pointer. Several helpers also return it so calls can be chained. `DrawThetaSlice` in the sibling partial file follows the same pattern.

The name `a` does real harm in the plane code. `InitPlane` computes `a->d` from `a->a`, `a->b` and `a->c`, and `GetPlaneValues` copies `a->a` into `arrValues[0]`. A reader has to work out which `a` is the parameter and which is the field. The rest of the file uses prefixed, meaningful names such as `fValue`, `nRed`, `rFrom`, `rSource`, `vecNormal` and `lptm`, so the bare `a` is the odd one out.

I will keep the pointer style and give each target a `p` name based on its type: `pColor`, `pVector`, `pPlane`, `pSegment`, `pConverter`, `pManager` and `pInfo`. I could instead turn these into instance methods on the structs or switch them to `ref` parameters, which the `rFrom` parameter of `InitVectorFrom` hints at. Either route would change every call site and the calling convention, which is far more than a naming fix needs. A plain parameter rename keeps all signatures' types and overloads the same, so overload resolution between the two `InitColor`, three `InitVector`, two `InitPlane`, two `Normalize` and two `RotateCenterZ` versions is untouched.

I need to be careful about what I touch. The struct fields `a`, `b`, `c`, `d` on `GLPlane` must stay as they are. Only the parameter changes, so `pPlane->a` is the intended result. The second operands (`rSource`, `rWith`, `vA`, `vB`, `v`, `vecNormal`, `vecPoint`) keep their names, because renaming them is out of scope. The early return in both `Normalize` overloads when `fLength == 0` stays exactly as is. So does the ordering in the single-argument `RotateCenterZ`, where `x` is computed into a local before `y` is overwritten, and the final `DrawThetaSlice` call after the loop in `DrawThetaSlices`. Every occurrence inside a body has to be renamed. If one `a->` is left behind it will not compile, since no other `a` is in scope, so the compiler catches misses.

Beyond the body of this region, the matching `DrawThetaSlice` in the other partial file gets the same `pSegment` rename so both sphere-segment helpers read alike. Callers pass these arguments by position, so they should be unaffected. I still want to search the project for any named-argument call using `a:`, because that would break at compile time. Probably there are none.

Since behaviour should not move, a test should pin down outputs rather than names. `InitPlane` with a known normal and point should yield the expected `d` in `GetPlaneValues`. `CrossProduct` of unit axes should give the third axis. `Normalize` on a zero vector should leave it unchanged, and the `fUnitLength` overload should scale to that length. `RotateCenterZ` by a quarter turn should map x onto y. The chaining helpers should still return the same pointer they were given.